Several slot games, Crystal Forest among them, have their game class spread over more than one source file. Each file declares the class as an ordinary, non-partial class and repeats its own copy of the symbol constants, sprite, tilemap, font, sample and particle fields. Invaders From Planet Moolah shows this most clearly: two files in the same namespace each declare the class and both declare iConsecutiveCollapse. The project can't compile cleanly like that. Each game class should exist as one class across its files, with every field and constant declared exactly once and all values and behaviour unchanged.

CrystalForestSlotGame is declared as a plain class deriving from TORVOVANFiveReelSlotGame. Its body starts with a long block of state: the mathModel reference, the CRYSTAL_FOREST_SYMBOL_* constants from FROG at 10 through FS_WILD at 27, a set of PhantomTileMap, PhantomSprite, PhantomFont and PhantomParticleSystem fields, the private bundle, and several arrays. The Invaders From Planet Moolah class has the same layout in two separate files. Both files open with a non-partial InvadersFromPlanetMoolahSlotGame, and each carries overlapping declarations such as iConsecutiveCollapse, PLANET_MOOLAH_SYMBOL_WILD_A through WILD_C, m_pNewBangupLoop and m_pBonusMeterTilesSprite. Two non-partial declarations of one type in one namespace and assembly will not compile. The Crystal Forest file is probably one of several that declare the same class in the same way.

The root cause is that the behaviour was split across files, but each file was written as if it owned the whole type. The direct fix is to mark every declaration partial and keep each member in exactly one part. I don't want to delete the duplicated members from whichever file happens to compile last. That leaves the declarations scattered and makes the next split just as fragile. Instead, I am moving the shared state of each game into a single declaration part and leaving the behavioural files with only their methods and the few fields that clearly belong to them. For Crystal Forest those are the static configuration values such as CrystalForestBundleVersion and Config_BoxTitleMeters, and METER_STATE_UNLOCKED and METER_STATE_STARTING. Merging all the files into one class file would also work, but it would produce an enormous file and throw away a split that is otherwise reasonable.

The risky part is taking the union correctly. The Moolah files do not declare identical sets of members. One file has MAILBOX, SHACK, TRUCK, FS_OLDMAN, FS_GAL, FS_DOG, the denomination textures and norvaTixSounds. The other has FS_WILD_B, the laser and cow sprite arrays, and samples such as m_pIPM3rdTrigRamp. Both declare m_pNewBangupLoop, m_pBonusBangupLoop and m_pNewBangupStinger, so each of those must appear once. The consolidated part needs every member from every file, with the same type, the same access modifier and the same constant value. A symbol id that changes silently would break pay evaluation without producing any compile error.

Initializers have to come along with their fields. In ReelRichDevilSlotGame, arrays such as slotRRDReels, m_bSymbolIsLocked and m_pLockedSymbolSprite are sized by the private const ACTUAL_PHYSICAL_REELS. The four- and six-element prize and gem arrays are allocated inline as well. If any of these arrays move without their initializer, the field is left null at runtime. The private constant stays visible to all parts because they form one class. The remaining Crystal Forest summary still describes mathModel as something that must be set before the reel-probability overrides run, so mathModel has to remain a public field in the shared part.

Every part must also agree on the base type. I am keeping TORVOVANFiveReelSlotGame on each declaration, which is legal as long as every part names the same base. The other games listed alongside, and possibly more whose files I have not checked yet, need the same treatment. Each one still needs a look for any non-partial declaration left behind.

For verification, the main check is that the project builds with no duplicate-type or duplicate-member errors. Beyond that, a small reflection test per game class is worthwhile. It should assert that the symbol constants keep their current values, for example CRYSTAL_FOREST_SYMBOL_WILD at 13, PLANET_MOOLAH_SYMBOL_FS_WILD_C at 31 and REEL_RICH_DEVIL_SYMBOL_WILD at 10. It should also check that the fields initialized inline are non-null and correctly sized on a freshly constructed instance.